Reading this stored licence data can stall the caller for up to two seconds, because it blocks synchronously on an asynchronous open-with-retry whenever the file is busy. The read should open the file directly and return at once, without sync-over-async waiting.

Right now the read opens `_fileInfo` through a helper from the common Utils namespace. That helper retries for up to two seconds while a writer still holds the file, and it is asynchronous, so the code blocks on it with `GetAwaiter().GetResult()`. Blocking on a task this way can deadlock on a thread that has a synchronization context. Even when it doesn't deadlock, the thread sits idle for the whole wait. The comment says this mirrors LicenceFile, but I don't want that coupling or that blocking behaviour here.

I'll replace the call with a plain `_fileInfo.OpenRead()` and keep `Deserialize(stream)` inside the same try. If the file is locked, OpenRead now throws straight away, and the existing catch handles it just as it handles a timed-out wait today. I also drop the Utils `using`, but first I need to confirm nothing else in this file depends on it.

A test should check two things: a readable file still deserializes correctly, and a file held open exclusively by another stream reaches the catch path promptly instead of waiting.